The vehicle damage script keeps two fade timers for its on-screen feedback: one for the hit marker shown to the player who deals damage, and one for the bloody-screen overlay shown to the driver who takes it. They are named fadeValue and fadeValueB. Those names say nothing about which effect each one drives, so it is easy to set or read the wrong one when editing damage feedback. Each field should have a name that says which overlay it controls. Nothing about how the effects look or when they appear should change.

VehicleDamage tracks two floats that fade toward zero. fadeValue is set to 2 when the local player is the damager (PhotonNetwork.player.ID equals damager.ID) and the vehicle or helicopter is being driven. In OnGUI it is the alpha for hitMarkTexture, drawn as a 26-pixel square at screen centre. fadeValueB is set to 2 in both damage paths when the local photonView owns the driven vehicle or helicopter. It is the alpha for bloodyScreen, stretched over the whole screen. Update lerps both toward 0 at Time.deltaTime * 2.

Behaviour is fine. The problem is readability. The only difference between the names is a trailing "B", so a reader has to trace through OnGUI to learn that B is the damage-taken overlay and the unsuffixed one is the hit marker. The two are set in nearly identical if-blocks, so it is easy to assign the wrong one. I'm renaming them after the textures they control: hitMarkFade for the hit marker and bloodyScreenFade for the overlay. That matches the existing hitMarkTexture and bloodyScreen fields, so each pairing is obvious where it is drawn.

I could have left the names alone and added comments, or merged the two into a small struct per effect. Comments would drift from the code, and a struct is more churn than the problem deserves for two floats with identical lerp logic. A plain rename is the smallest change that makes the code explain itself.

Every use of the fields has to move together. That means the declaration, the two pairs of bloodyScreen assignments in the two damage methods, the hitMarkFade pair in the damager branch, both Lerp lines in Update, and the two GUI.color assignments in OnGUI. Both fields are private by default, so no other class can reference them directly. Unity serializes only public or attributed fields, so no saved scene or prefab data depends on these names either. Other files changing alongside are probably the same kind of rename in sibling damage scripts, and I should check that each one keeps its own pairing right and doesn't swap them.

There is little to unit-test in a pure rename. What to pin down is that the pairing is preserved. Taking damage while driving your own vehicle should still flash the full-screen bloody overlay. Damaging a driven vehicle as the local player should still flash the centre hit marker. Both should still fade at the same rate as before. A quick play session covering both cases, plus a compile check, is enough.